Three bugs in the Galvorio snapshot service need fixing. When snapshots are listed without a volume id, every returned snapshot reports the bare LUN prefix as its volume, so callers cannot tell which LUN it belongs to. Creating a snapshot with a quote or backslash in its name or description produces malformed JSON, and the array rejects the request. Reading the device time zone overwrites the time-zone style with the DST flag, so the style is lost and DST is never recorded. Each snapshot should report its real parent LUN, any name or description should work, and both time-zone values should be kept.

The snapshot listing takes an optional volumeId. When it is null, the query covers every LUN on the device. Each result still builds its VolumeId as HwConstants.LUN_PREFIX plus volumeId, so every snapshot gets the bare prefix. Each entry in the JSON data already carries PARENTID, so I take volumeId when the caller gave one and otherwise fall back to that entry's PARENTID. This keeps the filtered case exactly as it is today, and I'll update the comment above the URL branch so it matches.

The create-snapshot body is built by hand in a StringBuilder. The name and description go straight between quotes. I could move the whole body to a JSON serializer, but the surrounding code builds it as plain strings, and only these two values come from the user. The volume id only has its lun prefix removed. So I'll encode just those two values with HttpUtility.JavaScriptStringEncode, which needs a using for System.Web. That escapes quotes, backslashes and control characters in a way JSON accepts. I need to check that the project references System.Web. A null description probably becomes an empty string instead of throwing; that's fine.

The time-zone read assigns CMO_SYS_TIME_ZONE_USE_DST into TimeZoneStyle, which overwrites the style value read just above. The fix is to assign it to TimeZoneDST instead. I still need to confirm that property exists on the device time-zone model, or add it. converTimeToUTC takes the deviceTimeZone object, so I should check how it reads the style and DST fields. Its results may shift now that the style is no longer clobbered.

Related changes elsewhere ride along. The Galvorio tests get a message-capturing logger. The test util's property dumper prints value types directly instead of recursing into them. Nothing else in this service needs to change for these three fixes.

For tests, the existing snapshot round-trip test should create a snapshot with a description containing embedded double quotes. For the "snapshot" type, it should assert that the description stored on the array matches exactly. That checks both that the request parses and that the text survives unchanged. A listing test with volumeId null should assert that each snapshot's VolumeId equals the LUN prefix plus its PARENTID, and that none is just the bare prefix. A time-zone test should assert that TimeZoneStyle keeps the CMO_SYS_TIME_ZONE_NAME_STYLE value and that TimeZoneDST holds the DST flag.